When I dock after time away, the fabricator's catch-up keeps charging the cycle cost for the whole absence, even after it runs out of materials. It should charge only for the cycles it actually ran, up to and including the first one that found nothing to make.

In preProcessFabricator, each simulated second the player can afford deducts FABRICATOR_cycle_cost and then calls processFabricatorInventory. The loop stops early only when FABRICATOR_is_active turns false. The comment says processFabricatorInventory switches the fabricator off when materials or capacity run out, but the panel handling now seems to do that instead, so I need to check it. If nothing clears the flag mid-loop, every remaining second is charged. I plan to snapshot LAST_production_count before each cycle and break when it hasn't changed. I will also skip the loop when FABRICATOR_document_materials is empty. This doesn't depend on who flips the active flag.

The charge happens before the check, so the empty cycle is still paid for. In this scenario that is two cycles. The test records PLAYER_credits right before openFabricator and asserts the drop is exactly 2 * FABRICATOR_cycle_cost. It also still checks the inventory counts and that the fabricator ends up inactive.